Two calls to the popup navigation service in the mobile view model break their argument lists. The page constant wraps onto a new line at column zero, outside the surrounding indentation. That makes the code hard to read and inconsistent with the rest of the file. Each call should sit on one properly indented line.

The view model awaits `_popupPageNavigationService.NavigateAsync` in two places. One opens the radar details popup with a parameter dictionary holding "radarData". The other opens the daily weather popup when the first warning entry has `IsWarningInForce` set. In both, the opening parenthesis ends the line and the `GlobalConstants` argument starts at column zero. That breaks the indentation of the surrounding block, and the calls are hard to scan. I want to join each call back onto one line at its existing indentation.

This is purely a formatting fix. The arguments, their order, the await, and the code after each call stay as they are. In particular, `IsWarningPopUpShown = true` still runs after the warning popup, and its comment about the app-version check stays in place. Since behaviour does not change, no new test is needed. The existing build and any navigation tests only need to keep passing.